Several test classes each build the main-screen TopViewModel by hand with the same seven constructor arguments. The wiring is copied between classes, so adding or changing a repository means editing every copy and they can drift apart. The tests should get this view model from one shared place, wired the same way TopView wires it.

Today the TopViewModel construction is repeated in at least three test classes. Two of them have a private static NewViewModel, and one builds it inline. All of them pass SqliteMeasurerRepository, SqliteProjectRepository, SqliteMailSettingsRepository, SqliteMeasureRepository, DisckedPictureRepository, ApplicationSettingRepositoryImpl and null. The TestDb helper already holds shared setup such as Reset and OpenNewProject, so a public static factory there is the natural home, and callers switch to TestDb.NewTopViewModel. I keep the trailing null unchanged. I am probably matching what TopView passes, but I should confirm that.

Moving the factory into TestDb brings in the viewmodel and infrastructure.db namespaces. With infrastructure.db imported, OpenNewProject can drop its fully qualified repository name. The factory takes no arguments and creates new repositories on each call, so tests keep the same isolation they have now. Nothing behavioural changes. The existing tests, such as LoadSavesRecordsOnce and MeasurersImportEditDeleteExport, should still pass as they are, and they pin down the change.